The scene scripts load their UI text with string literals repeated everywhere: the data file path "archives/dataTexts", screen names like "Tutorial", and keys like "Text05_Top". A typo or rename in any of these fails only at runtime, with a missing-key lookup. Every text lookup should point to a single shared definition, so identifiers stay consistent and mistakes are caught by the compiler.

In Awake, TutorialSceneScript calls Texts.GetData("archives/dataTexts", "Tutorial") and then fills seven labels by indexing texts with literal keys from "Text01" to "Text06", including the split "Text05_Top" and "Text05_Down". The End, Identification, HandWashing and WinSticker scripts follow the same pattern, each with its own copy of the path and its own key strings. Nothing ties these literals to the data file, so a single typo shows up as a lookup failure only when the scene runs.

I am moving the path, the screen ids and each screen's keys into one shared CommonTexts class. It holds TEXTS_PATH, a nested ScreenIds, and a nested id class per screen such as TutorialIds, so keys stay grouped by the screen that owns them. I am not using an enum, because the indexer takes strings. The constant values must match the current literals exactly, or lookups will break. A simple test should load each screen's data and check that every constant resolves to a key.